Two faults affect saving and code generation. Saving a workspace can write the .davws workspace file a second time through the shared stream while the first writer is still open, which can corrupt the saved file. When a project has several generators, each generator should get its own argument list from the knowledge base's generator infos, and today they do not.

In the workspace save path I open wrtFileStream from GetFileStream for CurSlnPath + curSlnName + ".davws" and write the mapping XML through an XmlTextWriter. The comment I am adding says SaveProject, called later, can reopen that same shared stream to write the workspace again while this writer still holds it. A curWSSavedOnce flag appears to exist for this. I set it to true as soon as the stream is opened, so the later call sees the workspace as already written. I am not adding a second guard or a separate stream. I still need to confirm that SaveProject actually checks curWSSavedOnce, and to see where the flag is reset so a later save still writes the file.

In the generate loop, tCnt indexes node.ndInfo.kbsInfo.genInfos, but nothing increments it, so every generator gets genInfos[tCnt] at the same index. I increment it right after each Generate call. A test should run two generators with different args and check that each receives its own args.